When the local communication mode is USB, the status bar shows no mode text at all, neither in the plain connected state nor in the remote-connected state. TCP already shows its mode name there. USB should show its mode name the same way, so users can see how they are connected.

The status label logic branches on the communication mode. One branch builds the text from PLCProject.ActivePLC.CommMode, adding its mode string and station number. The next branch, taken when Modbus.LocalCommMode is TCP, sets statusLabelProgress.Text to Lang.CommMode plus the mode enum value. A USB connection matches neither branch, so statusLabelProgress.Text is probably left holding whatever it had before. The same gap exists in two places: the plain connection status, and the status that appends Lang.RemoteConnS.

USB, like TCP, has no station number to show, so the simplest fix is to extend both TCP conditions to also accept CommModeEnum.USB. I won't add a separate USB branch, since its text would be identical. Concatenating the enum yields its name, so the label will read USB. In the remote-connected state the TCP/USB branch does not append Lang.RemoteConnS. That stays as it is. I should still check whether other mode switches in this form or nearby ignore USB too. A test should set LocalCommMode to USB and confirm that both status paths produce Lang.CommMode followed by "USB".